The progress window for processing a batch of files misbehaves when it is dismissed. Pressing Escape bypasses the normal cancel path. When processing finishes after the window has already gone away, it still tries to close it again. Dismissal should always go through the command's stop, and finishing must never close an already-closed window.

The Cancel button is created with IsCancel = true. That makes WPF close the dialog on Escape by itself, so the window can go away without the Click handler ever calling m_Command.Stop(). Separately, the completion path sets m_IsEnded, resets the MVC flag through PbMaterialMgr.ResetIsMVC(), and then calls Close() unconditionally. If the window was already dismissed, that second Close() runs against a closed window. WPF probably rejects that with an exception, and this would happen before ErrorExisted has a chance to fire. The export window, which is changing alongside this one, has the same IsCancel problem and repeated Close() calls.

I'm dropping IsCancel so the only way out is the button that stops the command. In the completion path I'm wrapping Close() in an IsVisible check rather than adding a closed flag as the export window does. That keeps this edit local, though I should check that nothing hides the window without closing it, because the IsVisible check would then skip Close(). A test should show two things: Escape no longer closes the window without stopping the command, and ending after the window is closed doesn't throw while ErrorExisted still fires when an error was shown.